For a postponed job that already has start and end wind directions saved, opening its Conditions tab wipes those directions. The pickers show blank, and the stored values get overwritten with nothing. Opening the tab should keep and display the saved directions unchanged.

In both the start and end conditions views, the wind direction picker binds SelectedItem two-way to StartWindDirection or EndWindDirection before it binds ItemsSource to Directions. When the binding context arrives, SelectedItem is set first, while the picker still has no items. The value matches no entry, so the picker resets its selection to null. Because the binding is two-way, that null is pushed back into the view model, and the saved "N" or "SW" is lost. The fix is to bind ItemsSource before SelectedItem in both views. Then the list exists when the selection is applied, and the value matches an entry. Changing the view model to refuse nulls would hide the symptom and would also block a real clear.

The test uses the legacy user and ticket 6001, job 602, with directions set to N and SW. It opens the job overview and records whether any WindDirection property change ever leaves either value null. It then taps Conditions and waits for SelectedTabIndex 3. It asserts that no transient clear happened and that both values are still N and SW. Checking only the final values could miss a brief null that was later restored.